When XOAUTH2 authentication is rejected, the client sends the server more than the single empty reply the SASL exchange expects, which can leave the SMTP session out of step. Separately, resetting a message keeps the previous message's raw content around, so reused objects can carry stale data.

In the XOAUTH2 branch, when the server answers with a challenge carrying error details, the code trims and decodes the details. It then sends "\r\n" through SendRawLine before throwing EngineException 161. SendRawLine probably adds its own line terminator, though that still needs a look. If it does, the client sends a blank line plus an extra CRLF, and the server may read that as a second, empty command and answer it out of order. Passing an empty string yields exactly one bare CRLF, which is the cancel response the exchange expects. I prefer that over writing bytes straight to the socket, because it keeps the normal send path.

The reset method clears every header string, the priority fields and the recipients, but not messageBytes. A reused instance could then send a previous raw message. Nulling it there fixes that. Tests should check that a failed XOAUTH2 challenge writes a single CRLF, and that messageBytes is null after a reset.